In the logging setup, the local that holds the Serilog logger is named `loggerProvider`, and the provider that wraps it is named `logProvider`. The two names are easy to confuse when reading the code. Rename things so each name says what it holds, with no change in behavior.

Right now the logging setup builds a Serilog logger with `LoggerConfiguration`. It writes through an async file sink with `blockWhenFull` and shared-file options, and the result is stored in a variable called `loggerProvider`. That logger is then passed into a `SerilogLoggerProvider` with `dispose: true`, and the wrapper is stored as `logProvider`. The first variable is not a provider at all, so the two names suggest the wrong roles. Someone reading this could easily mix up which object gets disposed on exit to flush the queue.

I'll rename only the first variable to `logger` and update the single place that uses it, where it is passed to the provider constructor. `logProvider` keeps its name because it really is the provider. Renaming that one too would spread the change into the later disposal code for no real benefit. Nothing about the configuration, the output template or disposal changes, so no new test is needed. Existing logging tests should still pass as they are.